On the depot order page, switching to another account and back refills the security dropdowns (WKN, name, ISIN, maximum quantity, quantity currency) without removing the old entries. Each switch adds duplicates. After an account change the lists should hold only the current account's depot entries, once each, and nothing should break while no security is selected.

FillDepotCombos reads the Depot rows for User.AktivKontoId and appends them to cboWKN, cboBez, cboISIN, cboMaxMenge and cboMengeWaehrung. It runs again on every account change, after ShowControls and FillBoerseCombo. Because nothing empties these lists first, every change stacks another copy on top, and an existing comment already admits this. The simplest fix is to clear all five combos at the start of FillDepotCombos. That works no matter where the method is called from. The other option, guarding each call site so it only fills once, would break the case where the account changes and the content really has to differ. With the fix, that stale comment gets trimmed.

Clearing the items has a side effect: the combos lose their selection. SetText probably runs from selection or text events on these combos and builds text from the current security. I'll make it return early when cboWKN.SelectedItem is null, in addition to the existing condition (!mLoaded && OrderID > 0). A test should switch accounts repeatedly and check that the item counts match the Depot rows, with no exception while nothing is selected.